Some identifiers in the extension helpers have spelling mistakes. A parameter of DeSerializeStringToObject is spelled objectToDerialize, and a parameter of PegarDesdePortapapeles is spelled itemAbol. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The two methods behave correctly; only their parameter names are misspelled. In DeSerializeStringToObject<T>, objectToDerialize is passed to FromBase64String before BinaryFormatter deserializes it. In the PegarDesdePortapapeles extension on CIAItemArbol, itemAbol is forwarded to CopiarPegarUtil.PegarDesdePortapapeles together with indiceDestino. I rename them to objectToDeserialize and itemArbol and update each use in the method body. The same kind of slip shows up elsewhere: a local array called ordenPropiedadess that is passed to Sort. I fix it in the same pass so the cleanup is consistent.

Renaming a parameter does not affect positional callers. Any caller that uses named arguments with the old names, such as objectToDerialize: or itemAbol:, would stop compiling, so I still need to search the solution for those before finishing. Overload resolution and default values, including indiceDestino = -1, stay the same. A test only needs to show that the solution builds and that serialize/deserialize and paste round-trips still work.